Starting a quick race before the garage has ever saved a quick-race car does not give the player car 1, the car the garage starts on. The race should spawn that car and have the RCC camera follow it, so a fresh player can race straight away.

XSinglePlayerControl sets XSelectedCar from PlayerPrefs.GetInt("XSelectedQuickRaceCar") with no default. When the key has never been written, that read gives 0, which is not the index of any car the garage offers. Car 1 is the one the garage starts on, so it should be the fallback. I want to pass 1 as the default to GetInt. I could instead have the garage or main menu write the key on first launch, or map 0 to 1 after the read. But a default on the read keeps the rule in one place, the spot that consumes the key, and it leaves saved data alone. A stored value, including 3, still wins as before.

The existing test sets the key to 3 before opening the scene, so it never covers the empty case. I'll extend it. First it should open XSinglePlayerControl with no key set and check that XSPawnedPlayerCar is "XPrefabDodger(Clone)". It should also check that the RCC_Camera's playerCar is that car's transform, since the camera probably only follows a car that actually spawned. Then it sets the key to 3, reopens, and keeps the existing Crimson-at-free-ride-spawn and Escape checks.